When a manual tablet IP is configured, the sender never removes tablets that stopped sending Hello. They stay in the registry, keep being counted as clients and probably keep receiving frames. Pruning of silent tablets should happen once a second whether or not a manual IP is set. The discovery beacon should still go out only while no manual IP is set. The class documentation also wrongly says commands go through the bounded queue, when they go through the repeat list. It should describe what the sender actually does.

Today the send path reads the clock and the current `Destination`, then checks `dest.Manual == null && now >= _nextDiscoveryMs`. Inside that branch it pushes `_nextDiscoveryMs` forward by `DiscoveryIntervalMs`, calls `_registry.Prune(ClientTimeout)` and sends the discovery beacon. Pruning and beaconing share one gate, and that gate is closed whenever a manual IP is set. In that mode a tablet that went silent is never removed, even after the ten seconds of `ClientTimeout`. The `Clients` figure in the counters stays inflated, and `Targets(dest)` probably keeps sending to the dead endpoint.

The cause is that two separate concerns got bundled. The beacon exists only for discovery, so skipping it with a manual IP makes sense. Pruning is about registry hygiene and applies in both modes. I'll keep the single once-a-second timer but gate only on time. The branch always advances `_nextDiscoveryMs` and prunes, and the `dest.Manual == null` test moves inside it to guard only `SendDiscovery(dest)`. I also considered a second timer just for pruning, or pruning from the Hello handler. A second timer adds state for no gain, since one second is already the right cadence for both jobs. Pruning on Hello would never run when nothing arrives, which is exactly the case that needs it. The doc comment on `DiscoveryIntervalMs` needs rewording so it says the registry is pruned every interval and the beacon goes out at that rate only without a manual IP.

One edge case is switching between modes. Because `_nextDiscoveryMs` now advances every second in either mode, clearing the manual IP brings the beacon back within at most one interval rather than right away. That is acceptable. Setting a manual IP stops the beacon on the next check. Pruning now always runs on the sender thread, as it already did in automatic mode, so nothing changes about which thread touches the registry.

While I'm here, the class summary is stale. It says roster, test and command packets share the bounded queue. Commands actually go through the repeat list, where `_repeats` holds one frame built once by `MakeFrame` and re-sent `Left` times, `SpacingMs` apart. Each resend therefore carries the same sequence number. I'll rewrite the paragraph so it says roster and test packets are queued and commands are repeated under one sequence number. I'll also give the single-statement `lock` bodies in `ActiveRecordingPath`, `StartRecording`, `StopRecording`, the repeat enqueue, the wait computation, the record call in the send routine and the counters snapshot explicit braces. That is purely a style change.

On tests, the Hello test should pin that malformed or rejected Hellos do not register a client. That means a wrong version, a wrong packet type and port 0 should still leave the count at 0 after a short wait. A valid Hello should then register within the polling window. The command-repeat test currently asserts the registry is empty partway through. That check belongs with the Hello validation, not with a test about command frames, so I'll move it there.

Ideally a test would also show that with a manual destination set, a client that stops sending Hello disappears from the registry after the timeout. Whether the sender's clock can be driven from a test, or whether a real wait of `ClientTimeout` plus one interval would be needed, still needs a look before I write it.